Two service lookups on an entity do the wrong thing. GetStorageServices declares the owner as optional but fails when no owner is passed, so callers cannot list all storage services for the entity. GetTheaterDeliveryServices works out whether the user has access, then returns the services regardless. Both should honour their parameters.

GetStorageServices defaults owner to null, yet its filter reads owner.Id. A call without an owner therefore fails once the query is run; it does not return the entity's storage services. I read the id into a nullable local, ownerId, before building the expression. I then filter with "ownerId == null || s.Payer.Id == ownerId". That way the query provider gets a plain captured value and never touches the entity object. I could have branched and built two queries, but one predicate keeps the method short. The payer-deleted and service-deleted checks still apply either way.

In GetTheaterDeliveryServices, hasAccess is computed from the user's administered institutions joined against the facility circuits, then ignored. I fold it into the Where. Without access the result is an empty queryable, not an exception, so the return type and calling code stay the same. Tests should cover three cases: storage services with and without an owner, and theater delivery services returning nothing for a user without access.